The localizeMe component keeps its Unity UI Text reference in a field called text1, which sits next to a field called text that holds a UILabel. The names are easy to mix up and do not say what each holds. The Text field should get a descriptive name, with no change in behaviour.

In localizeMe there are two fields. One is `text`, which holds a UILabel. The other is `text1`, which holds a `UnityEngine.UI.Text`. In Start, the branch that runs when there is no UILabel gets the Text component and sets its `text` property to `Localizator.GetString("Restore_Purchases")`. That gives the expression `text1.text`, which reads badly and hides which kind of component is involved. I am renaming the field to `uiText` so the name states its type. I am leaving the UILabel's `text` field alone to keep this change small. Renaming it too would touch the else branch and possibly other lines, for little gain.

This is a private field, so nothing outside the class should refer to it. I still need to check for any other uses of `text1` later in the file. There is one risk: if the field were serialized or set by reflection, renaming it could lose data. It is neither public nor marked for serialization, though, so that should not apply. Behaviour does not change. A test only needs to confirm that an object with a Text component and no UILabel still shows the Restore_Purchases string.